Across the FindReplace dialogs, the code that applies localized resource positions keeps single-use temporaries, such as a Point or Size copy of the resource object, before assigning them to the control. This adds noise. The wanted outcome is tidier code with identical runtime behaviour.

Right now, for each control in the form's own controls and in groupBox1's controls, the code builds the name from theControl.Name plus a suffix and looks up the resource with resources.GetObject. When the object is not null, it casts it into a local, aPt for Point or aSize for Size, and only then assigns that local to theControl.Location or theControl.Size. Those locals are used once and tell the reader nothing. I'll assign the cast result straight to the property. The null check stays, and so do the cast types and the lookup order. An invalid cast would throw the same way as before.

The same pattern shows up in sibling files: the resource-positioning loop there, a BackReferences.Count temporary, and a resource-string temporary before label1.Text. I'm tidying those in the same pass so the namespace reads consistently. This is a pure refactor, so there is no new behaviour to test. An existing or quick check that localized controls still get the same Location and Size is enough.